User passwords are stored as a plain SHA-256 hex string, with no salt, so two users with the same password end up with identical stored values. Passwords should instead be stored with a per-user random salt and a slow key-derivation function. Accounts saved under the old format must keep logging in. The user-management tests currently compare stored values against a freshly computed hash, so they need to check the new behaviour instead.

Today `UserSession.HashPassword` returns lowercase hex SHA-256, and the user form tests compare the stored `PasswordHash` to `HashPassword(...)`. They also assert a length of 64. Once hashing uses a random salt, two calls on the same password give different strings, so an equality check can never pass. I'll add a `VerifyPassword(password, storedHash)` next to it that re-derives the value from the stored salt. The login form will use it too. It is better than re-hashing and comparing, which the old tests suggest, because that can't work with salts. The stored form becomes "salt:hash" in Base64. A string without exactly one colon is taken as the earlier hex SHA-256, so existing rows still verify. The login test will seed such a legacy row to pin that down.

In this test file I'll drop the 64-character check, because the format no longer has that length. I'll assert that the right password verifies, that a near miss ("kwacha124") does not, and that the stored value differs from a fresh `HashPassword` of the same password, which shows salting happens. After an update that only changes the full name and active flag, the old password must still verify, so an update without a new password keeps the hash. After setting "new-pass", the new value must verify. The admin setup test needs the same switch to verification.